In the test scene setup, the OffersLoader is created once among the app-wide singletons rather than with the lobby. The lobby shop scene should own its offers loader and top panel, creating each only if the lobby jobs have not already put one there, so that duplicates never appear.

At the moment FillLobbyShop always adds a TopPanel under the canvas and tags it "TopPanel". Meanwhile an OffersLoader is built with the global singletons, parented to singletons.transform. I am taking it out of the singletons set and letting the lobby create it. The lobby jobs may already produce a top panel or an OffersLoader, though, and adding them blindly would leave two objects tagged "TopPanel" or two loaders fighting over the same tab. So I guard each one. For the panel I check GameObject.FindWithTag("TopPanel"), and for the loader I check Object.FindObjectOfType<OffersLoader>(). The loader goes at the root, with a null parent, because it no longer sits under the singletons. I update the doc comment so it describes both objects.

With the loader in the lobby, the slot offers may come up differently. The free-slots tests in ShopTests therefore assert on the popups themselves: they check that FreeSlotsPopup is live and that its timer reads 00:00:3x, and that FreeSlotsTimeOverPopup is live after the wait. They no longer match the "All slots are open!" and "Free slots time is over." label text on the screen. Those assertions pin down that the offer's popups come up after logging in as a guest.